When a paid order's state comes back as "failed", the SDK keeps polling the order state: the try counter resets and a poll that is already running starts counting again. A failed payment should end polling, as "delivered" does. Also, confirming the share message box should open the share screen with a screenshot by itself.

In SGUSDKCallback, a "failed" order state sets mGetOrderStateTries to -1 but leaves the repeating invoke running, so the count starts over from 0. The SdkTests case pins that behaviour: it expects 13 GetOrderState calls after running the engine for 30 seconds, and its name says a failed state "counts again". I am stopping polling with CancelInvoke on CHECKORDERSTATE_FUN for both "failed" and "cheated", the same way "delivered" ends it. Resetting the counter alone is not enough because it does not stop the running invoke. The test should be renamed to say a failed state stops polling, and it should expect 3 calls: the polls made before the failure and none after it. A similar case for "cheated" is probably worth adding.

In the share test, the test itself starts SGShare.DoScreenShotAction through SGUSDKCallback.Get.StartCoroutine after the message box closes. The message box will now start that coroutine with its own mMessageKey when it is confirmed. So the test should drop its own call and rely on the confirm path. One tick should then make SGShare visible with a non-null screenshot texture. That check does not cover SGShare destroying the old texture before it takes a new one.